In GameData, the loops that fill TimePerLevelPlist and TimePerLevelWith30Update stop at a hard-coded 20 instead of following totalLevels. This means the level count is kept in two places, and a doc comment warns that both have to be changed together. Level-count changes should come from totalLevels alone, so the two cannot drift apart.

Right now the initializer sets TimePerLevelPlist[0] to 120 and then sets indices 1 through 19 to 140. InitTimePerLevelAfterUpdate fills TimePerLevelWith30Update from TimePerLevel plus 30 over indices 0 through 19. Both loops use the literal 20, and totalLevels is also 20. A comment even says the bound is 20 and not totalLevels, and the summary on totalLevels tells readers to change both. If someone changes totalLevels, the loops either stop short, leaving times unset, or run past the end of the arrays. Which one happens depends on how the arrays were sized, and I still need to check that.

I'll make both loop bounds totalLevels and drop the comments that only explain the mismatch. I'll keep the note that changing totalLevels at runtime doesn't resize arrays that already exist, because that is still true. The keys tables in SharedPreferences are moving to GameData.totalLevels and totalRestaurants in the same effort. A test should check that with totalLevels at 20 the values are unchanged: 120 at index 0, 140 after that, and TimePerLevel plus 30 for each level.